When the timing system cannot be reached, the status bar entry for the timing connection is never updated, so the operator cannot tell whether EliteRelay is connected. The status should be shown whether the attempt succeeds or fails. Also, the configured maximum number of Race Monitor clients is not applied when the relay server starts, and it should be.

At present, OuvrirConnexionChronometrage and the reconnection routine both call AfficherEtatConnexionChronometrage at the end of the Try block, after _ClientBroadcast.OuvrirConnexion. If OuvrirConnexion throws, control goes straight to the Catch, EcrireException logs the error, and the status display keeps whatever it showed before. So a failed connection looks the same as the last known state. I want to move the display call into a Finally block in both routines. That way it runs on success and on failure, and the logging in the Catch stays as it is. I am not copying the call into each Catch, because that would duplicate it, and Finally also covers any other exit from the Try.

For Race Monitor, Parametres now has RaceMonitorNombreClientsMax, with a default of 50. It needs to be assigned to _ServeurRaceMonitor.NombreClientsMaximum before Demarrer runs, so the limit applies from the first client. I still need to check how the server enforces that property. Tests should cover two things: the status text shows the timing address and port after a connect and a reconnect, and a client over the limit is refused.